A flex panel sizes itself along its Direction to fit its children, capped by the space it is offered. When its content is small it shrinks, and then it cannot fill a set share of its parent. Panels need a way to claim at least a given percentage (0–100) of the offered main-axis room, so layouts can reserve space proportionally.

Today MeasureOverride works out mainMax from the children's desired sizes and crossSum as the largest cross extent. When the available main size is finite it clamps mainMax to that size and returns it. A panel therefore never asks for more than its content needs. I want a property, SizePercent, that sets a floor on the main-axis request: the larger of the content size and that share of the available main size. The result stays capped at the available size, so a value over 100 cannot overflow.

When the available size is infinite the percentage means nothing. I keep the existing guard so the floor only applies inside the finite branch. SizePercent defaults to 0, so current panels measure as before. With integer percent and double sizes, Main(availableSize) * SizePercent / 100 stays floating point. Tests should check 0 (unchanged behaviour), a percent larger than the content, content larger than the percent, infinite availability, and both the row and column orientations.